Several test classes each keep their own copy of the same three-rows-of-five node layout string and pull helpers from other test classes through static imports. This couples unrelated suites and lets copies drift apart. Each suite, the surroundings tests included, should rely only on the shared game-test base. The surroundings test should also find decorations however the built scene arranges them.

SurroundingsTests declares its own Group constant, the fifteen nodes "0,0" through "4,2", and imports LevelRunTests statically. FinalLevelTests declares the identical string, and HudTests borrows World from CombatTests. Scene building and the layout now belong in the GameTest base, which exposes Group as a protected constant. So I can drop both the local copy and the static import, and the subclass picks up the inherited Group under the same name. The first option is to keep the import "just in case". I won't, because a leftover import would keep the cross-suite dependency alive and could make a reference to Group ambiguous.

The decoration check currently relies on a GameObject named "Background" with BackgroundIcon children. The scene the shared base builds probably doesn't place the icons under an object with that exact name. To stop depending on the hierarchy, I'll collect every BackgroundIcon with Object.FindObjectsOfType. The test should still pin down the existing properties: more than 100 icons, each icon's x within 10.5 of the ground's min and max, and the other bound and depth assertions left as they are.